Selection filters in this namespace are built with bare numeric group codes: 0 for the entity type and 8 for the layer name. A reader has to know the DXF codes by heart or rely on nearby comments to follow what each filter does, and the numbers are easy to mistype without anyone noticing. I want every one of these filters to say what it filters on in the code itself, while selecting exactly the same entities as before. Text, block-reference and polyline selection results must not change.

Right now four places build a TypedValue array for a SelectionFilter. Each passes a literal 0 paired with an entity-type string: "MTEXT,TEXT", "INSERT,TEXT,MTEXT" or "LWPOLYLINE,TEXT,MTEXT". One of them also adds a literal 8 paired with layernm. Those are the DXF group codes for the entity type and the layer. The filters work, but the meaning lives only in comments such as "Group code 0 limits the selection…" and "Group code 8 limits the selection…". Nothing ties the integer to its purpose, so a slip like 80 instead of 8 would compile and quietly select the wrong set.

The fix is to use the API's own enumeration, DxfCode.Start for 0 and DxfCode.LayerName for 8. I keep the (int) cast, because the TypedValue constructor calls already take an int code. I could define local named constants, or build a small helper that makes the filter. I'd rather not add either. The enum is the standard vocabulary the AutoCAD API already provides, so it needs no new names, and a helper would mean reshaping four call sites that differ in array size and content. The enum values are numerically identical to the literals, so nothing changes at runtime. The array sizes (1 or 2), the slot indices, the filter strings and the SelectWindow / polygon calls all stay untouched.

There are no edge cases beyond confirming the numeric equivalence. Other files may still use bare codes, and that probably deserves a look later, though it is outside this piece of work. The existing comments stay as they are, because they still explain what the filter does. A test would run each selection routine on a drawing that mixes text, mtext, inserts and polylines across several layers. It should check that the selected sets are unchanged, and in particular that the layer-restricted routine still drops text on other layers.